Callers of the configuration helpers in Minetec.Common have to spell out the class name and pass the XML element as the first argument every time. Examples are checking that an element carries required attributes, building an instance from an element's attributes, and writing an object's configurable properties back onto an element. This makes configuration-reading code verbose and awkward to chain. I want these operations to be callable directly on an XElement, as if they were methods of the element. The existing static call style must keep working unchanged, so no caller breaks.

ConfigurationHelper is an ordinary public class that holds only static methods. The AsAttributeNames overloads check that an element has non-empty values for a list of attribute names, or for the Configurable properties of TInterface that have Necessary set. The CreateInstance overloads build a T from the element's attributes. The AddAttributes overloads write an instance's properties onto the element and return that same element. Every one of them takes the XElement as its first parameter, so a caller writes ConfigurationHelper.CreateInstance<IFoo, Foo>(element) instead of reading straight off the element.

The need is ergonomics. These are natural operations on an XElement, and AddAttributes already returns the element, which invites chaining. That chaining is clumsy while the call has to be nested inside a static call. C# extension methods solve this directly. To get them I make the class static and add `this` to the XElement parameter of each of the eight public overloads. I could write a separate wrapper class of extensions that forwards to the helper, but that duplicates every overload and its doc comment for no gain. Marking the existing methods is the smaller change.

Making the class static has consequences I need to check. A static class cannot be instantiated or derived from, so any `new ConfigurationHelper()` or subclass elsewhere in the project would stop compiling. I expect there are none, since it has no instance members, but I still need to search to confirm. Extension methods also require a non-nested, non-generic static class, and the class is declared directly in the namespace, which satisfies that. The private helpers such as GetIhneritedProperties remain as they are. The overloads that call each other internally, such as AsAttributeNames(element, attributeNames.ToList()), keep working through the static syntax.

A subtle case is overload resolution on a null element. Extension syntax allows `element.AsAttributeNames(...)` even when element is null, and the call then reaches the method body instead of throwing at the call site. That behaves the same as the current static call with a null argument, so nothing changes there. Another point is that the params overload now shows up on every XElement in scope of the Minetec.Common namespace. Callers in other namespaces will need the using directive to see the extension form, though the static form needs nothing new.

For tests, I want to show that both call styles give identical results. One test calls element.AsAttributeNames("a", "b") with a missing or empty attribute and expects false, and expects true when all attributes are present. It also checks that an empty name list returns true. Another calls element.CreateInstance<TInterface, T>() and element.AddAttributes(instance) and checks that a round trip restores the same Configurable property values. A compile-level check should confirm that existing ConfigurationHelper.Method(element, ...) calls still build.